When a page's AR overlay has been lost, it stays attached to the camera. If the user then opens Notes from the main panel and comes back with the notes panel's ReturnButton, the overlay should go back onto its own page, just as QuitButton already does. Then seeing the page again shows it normally. Separately, the overlay should be hidden while a photo is open fullscreen and visible again after returning. Otherwise stale overlays float over unrelated screens.

The recognition tests already cover this flow. When page 7 is lost, its overlay is reparented to Camera.main.transform. The fullscreen photo panel replaces UICanvas/Forward. QuitButton on the image target control panel puts the overlay back on page "7", hidden, and tracking resumes. The Notes route out of the main panel has no coverage. The notepanel's ReturnButton probably does not restore a camera-held overlay, so it would stay parented to the camera after returning. The fullscreen panel's effect on the overlay's active state is also unchecked. I'll make Notes and its ReturnButton hand a lost overlay back to its page, reusing the same restore behaviour QuitButton relies on rather than a separate path.

The test should pin down four things. The overlay is inactive while fullscreenpanel is open and active after its ReturnButton. After "lose page-07", clicking NotesBtn and then the notepanel's Top/ReturnButton leaves overlay.parent equal to the "7" transform. A following "see page-07" makes the overlay's first child active again. The test scene's main camera also needs a real child, BackgroundPlane, as the AR camera has. Then a lost overlay sits at GetChild(1), and code that assumes the overlay is the camera's only or first child gets caught. StartTests moves to Player.Execute click paths in the same style.